Some undo steps do not restore what they should. Undoing an ungroup does not bring the group's members back, because the group has already been emptied by then. Undoing a mirror does nothing at all. A texture-change step records the texture path in lower case, which breaks on case-sensitive file systems such as Mono on Linux. Undo must reliably return the scene to its earlier state.

When the step is built for UndoType.UnGroup, the constructor's switch keeps nothing of the group. The switch that reverts steps calls coRegroup for UnGroup. But the ungroup operation empties the group right after the step is made, so by the time coRegroup runs there is probably nothing left to regroup. I will follow what the comment says coDeleteGroup does: in the constructor, create a fresh SceneGroup in _fitment and copy the current Fitments of sceneObj into it. Copying the list matters, because keeping a reference to the live group would see it emptied too. The same reverting switch has no case for UndoType.Mirror, so undoing a mirror falls through silently. Mirroring is its own inverse, so calling _window.Mirror() once more is enough, and no state has to be stored.

For texture steps, _oldTexDir is lowercased and then _newTexDir is copied from it, so the "new" path loses its case. On a case-sensitive file system, reloading "tex\oak.png" fails when the file is "Tex\Oak.png". I will take _newTexDir straight from BaseTexture.Name and keep lowering only _oldTexDir, which is used for the StartsWith match and for stripping CurTexDir. Replace still removes every occurrence of the directory, not only the leading one. I leave that alone and only fix the example in the comment. Tests should pin down three things: ungroup then undo brings back the same members in one group; mirror then undo returns the original geometry; and a mixed-case texture path keeps its case in _newTexDir.